After resuming, the countdown timer inside TimeManager never counts down again, so remaining time stays frozen and time-up callbacks never fire. Unpausing should resume per-frame ticking. Calling code also expects more property names for pause state, remaining time, total time and the time-up callback.

Right now, setting isPause to false only records m_fLastScaleTime = realTime. Nothing drives OnTick after that, so currentTime never decreases and m_tickEvent is never invoked. The fix is to start a per-frame process at the point where the timer becomes unpaused, ProcessMono.StartProcess("CountDownTimer", OnTick), and leave OnTick to stop itself when time runs out or the timer is paused again. I tie it to the unpause branch, not to construction, so a paused timer costs nothing. I still need to check how StartProcess handles a name that is already running. Repeated pause/unpause cycles, or several timers sharing "CountDownTimer", could otherwise double-tick or stomp on each other.

Other code refers to the timer under several names. So I am adding thin alias properties over the existing fields, in the same style as paused and leftTime: isTimeUp, isOver, ready, enable, curTime, time, remainTime, totalTime and onTimeUp. The purpose of nal and nam is unclear, but they follow the same pattern. The boolean aliases all read isPause, and enable reads its inverse. Whether every caller means "paused" by isTimeUp or isOver still needs a look. A test should pin down several things: currentTime decreases across frames after unpausing, it stops when paused again, and the callback fires once at zero. It should also check that each alias reads and writes the same underlying state.